Several test comments begin with tags such as "Issue 2 job 1:", "Issue 8 job 2:", "Issue 6 sync:" or "Rule under issue 4:". These point at tracker issues and job breakdowns that a reader of the test suite cannot see. They add nothing to what each test checks, and they will go stale as the planning moves on. I want the comments to describe only the behaviour each test pins down, in plain language, with the existing wording kept as is. This makes the suite read on its own. It affects comments only. No test logic or assertions change.

In this test class, LoadingAndLightingTests, each [Fact] is preceded by a one-line comment summarising the behaviour under test. Each comment opens with a tracking prefix. The loading tests use "Issue 2 job 1", "Issue 2 job 2", "Issue 2 job 2 rules" and "Issue 2 job 3". The lighting, toon frame, ink outline and clock tests use "Issue 8 job 1", "Issue 8 job 2" and "Issue 8 job 3". After the prefix comes a good behavioural description. Examples are the Promeia suit taking the type-753 slot, the lantern feeding position with w as the clamped range, and the clock staying neutral until SetMinutes.

The prefixes are the problem. They tie the tests to a planning structure that lives outside the code. A later reader cannot follow them, and they give a false sense of traceability once the issues are renumbered or closed. The sentence after the colon already says everything worth saying.

My plan is to strip the prefix and keep the rest of each sentence word for word, capitalising the new first word. I considered turning the issue numbers into trait attributes or test categories so the grouping survives. That would add structure nobody uses, and it would keep the same external references alive in another form. I also considered rewriting the comments more freely. Leaving the text untouched keeps this a pure cleanup, with nothing new to review for accuracy.

A few comments need care. "Issue 2 job 2 rules: no 753 entry appends…" needs a word to carry it, so it becomes "Rules: no 753 entry appends…". The same pattern holds elsewhere. In the expression and outfit tests, "Issue 6 sync" becomes "Sync:" and "Issue 7 network" becomes "Network:". These labels still tell the reader that the comment describes a side rule or a network aspect. In the face and attention tests, one comment begins with a formula, "speech_open = openness x 85…". There the prefix simply goes and the lowercase identifier stays as written, because capitalising it would misname the blend shape. "Rule under issue 4:" becomes "Rule:". Those comments sit inline after [Fact] rather than on their own line, and that placement stays.

The same cleanup runs across the sibling test classes, ExpressionAndOutfitTests and FaceAndAttentionTests, so no "Issue N" tag is left in the suite. Once I have made the edits, I should search the project for any remaining "Issue " or "job " prefixes in comments. No production code or configuration is involved.

No new test is needed, since nothing executable changes. The check is that the suite still compiles and every test passes unchanged. The test names, assertions and helpers such as Worn, NoResource, Host.Start and Host.Wear stay as they are.